The purge, drop and mark-for-purge paths in DataCacheProvider call helpers by names that no longer line up with the members the rest of the partial class uses. These are the table-partition purge, the message-queue drain in the finally blocks, and the facts-table prefix lookup in the table-name checks. The sibling files are being moved onto one shared set of names, and this file has to follow so the provider builds as one consistent class. Behaviour must not change: the same drains still run in the same finally blocks, and the same table-name patterns still match.

Today this part of DataCacheProvider drops versions through PurgeTablePartitions in several places: the pass loop that checks for remaining runtime, two accumulating loops that add to countdpDropped, and the purge that passes the current UTC time where the others pass null. Each finally block drains queued messages through DrainMessageQueue. Some calls pass flushEventLog, some pass a literal true, and some pass nothing. The two table-name predicates build their prefix check and regex from FactTablePrefix(). The other partial files are being aligned on one vocabulary: DropTablePartitionVersions for the per-version delete loop, FlushEvents for draining, and ApplicationPrefixFacts for the facts prefix. The old names here probably no longer resolve, or they point at members that are going away.

The fix I want is the direct one: call the existing members instead of keeping thin wrappers with the old names. Wrappers would leave two names for the same operation across a class that is split over many files. That split is exactly the drift the sibling changes are removing. I keep the argument lists for the drop calls as they are, including the UTC-now argument in the one caller that has it.

The drain needs the most care. FlushEvents takes an extra trailing boolean compared with DrainMessageQueue. I pass true there everywhere. I will still check what that parameter controls and confirm that true matches what the old drain did by default. For the flag itself, I keep each call site's meaning. The outer purge passes its own flushEventLog, so the comment about only that drain receiving it stays accurate. The site commented as always draining with true keeps true. The two sites that called DrainMessageQueue with no flag now pass true explicitly. That is only right if the old default was true, which I still need to verify before relying on it. All of these calls stay inside finally blocks, so draining still happens when the purge throws part way.

For the table-name checks, swapping the method call for ApplicationPrefixFacts must leave the patterns as they are. The first check is the prefix followed by exactly five characters. The second is the prefix followed by three five-character groups joined by underscores, and it falls back to the facts-table check otherwise. The first check still returns false inside the prefix branch without trying the second prefix. The prefix is still inserted into the regex as-is. I do not want to widen this rename into a change of matching semantics.

Tests should pin down the table-name predicates. Prefix plus "12345" should match, and prefix plus "1234" or "123456" should not. Prefix plus "12345_12345_12345" should match the grouped form, and other shapes should fall through. For the purge paths, a test should force the drop to throw and assert that the flush still runs with the expected flushEventLog value at each site. It should also check that countdpDropped still accumulates what DropTablePartitionVersions returns, and that the UTC-time caller still passes a time where the others pass null.